The UI test classes each carry their own copies of the same helpers: finding a control by name, clicking a button or menu item, opening the main window, raising protected events through reflection, and running code on a dialog from its message loop. The copies have already drifted; one click helper handles menu items and another does not, and each class reports a failing dialog action in its own way. I want the settings tests to rely on one shared set of helpers, so a fix lands once and a throwing dialog action always fails the run with its message. The tests should check exactly what they check today.

Today the settings tests define a private `Ctl` that takes the first match of `Controls.Find`, and a `Click` that presses a button if one has the name and otherwise clicks an item of the form's `MAIN` menu strip. `Start` creates and shows `MAIN_MENU` into `F`. `Open` queues a handler with `UI.OnDialog`. That handler posts itself with `d.BeginInvoke`, records any exception in a local, closes the form with a "No" answer if it is still visible with no result, and rethrows the recorded error after the menu click returns. The item master and ship address tests each keep their own near-copies of these helpers, and the ship address tests even keep a private `Failure` field.

The shared `UI` module is taking over that work. `OnDialog` now posts the action to the form's message loop by itself, because Mono's timer does not tick inside its own Tick handler and a message box opened there would never be answered. If the action throws, `OnDialog` closes the form and stores the exception in `UI.Failure`, and `Run` fails with it. So the `BeginInvoke` and the error-capture plumbing in this file's `Open` are redundant. If I keep them, the posting happens twice and the error gets reported twice. `Open` shrinks to calling `act` inside a Try/Finally that closes a still-open form with "No", followed by `UI.Click(F, menu)`. I keep the Finally instead of dropping the cleanup, because the `Open` contract says a screen the action leaves open is closed with "No", and that has to hold whether the action returns or throws.

One behaviour shifts. A failing assertion inside a dialog used to surface right after the menu click. Now it surfaces when `Run` ends, and any later `OnDialog` call throws at once because `Failure` is set. Loops that call `Open` repeatedly, such as the ask-to-save tests over "Cancel", "No" and "Yes", therefore stop at the next `Open` after a failure instead of carrying on against a half-broken screen. That is acceptable, and the failure message still carries the original text and the collected message boxes.

Elsewhere in the file, every `Ctl` and `Click` becomes `UI.Ctl` and `UI.Click`, and `Start` becomes `UI.Start`. The shared `Click` must still fall back to the `MAIN` menu, since `M_SAVE`, `M_CLOSE` and `M_FL_SET` are menu items. The inline reflection that calls `ProcessCmdKey` on the grid for Ctrl+S becomes `UI.Raise(g, "ProcessCmdKey", message, keys)`. I need to check that `Raise` takes more than one argument and can find the method from the grid's runtime type, since the old code looked it up on `Control` itself. The expected cost-type rows switch from casting `DataRow`s to `UI.Col`, which should return the first column as strings, in the same order.

The header image copy also moves into `Run`, which now copies it only when it is missing. Any screen that paints the header therefore works without relying on the item master tests' constructor running first. The `Tick` and `Rename` helpers in this file stay, since they are specific to these screens, and `Tick` still focuses the check box before changing it.

For verification, every settings test should pass with unchanged assertions: the stored flags, the VAT value, the currency warning and home-currency label, the permission and duplicate-name messages, and the replies on close. I would also like one check that an assertion failing inside an `Open` action fails the `Run` with that assertion's text, and that the dialog does not stay open afterwards.